Across the repository classes, the local variable that holds the DataContext is named `fu`. It appears in the tunning repository's storage-state and apply-actions methods, and the schema, index and document repositories use the same short name. The name says nothing about what the object is, so it slows readers and makes the stored-procedure calls harder to follow. The variable should carry a descriptive name everywhere it is used. This is a pure readability cleanup, so which procedures run, on which connection and with which parameters must not change.

Right now `GetCompanyStorageState` creates a `DataContext` called `fu`, sets `GuidEmpresa` to `_guidEmpresa`, and runs `spTunningGetCompanyStorageState` against "DB_Directory". The apply method does the same setup and then reads the `Result` column from the first row. Later, inside the task body, it reuses that same `fu` for `spTunningApplyActions`. The code works, but `fu` gives no hint that it is the data access context. Other repositories also use the same name for their `ExecuteStoredProc` and `ExecuteStoredProcWithResults` calls, so the unclear name is repeated throughout the layer.

I'm renaming it to `dataContext`, which matches the type and is easy to scan. A shorter name like `ctx` or `db` would still be vague. `db` is also confusing here, because the calls already pass database selectors such as "DB_Directory", "Master" and `DatabaseType.OTHER`. Where `fu` is a local, I declare it as `dataContext`. In the other repositories I still need to check where `fu` is declared, since it may be a field or it may be set up in a base class. Every reference has to be renamed together, or the build breaks.

The edge case to watch is the closure in the apply method. The lambda captures the local and calls `ExecuteStoredProc` on it after the method has moved on. If I rename the declaration and miss the captured use, the code might still compile if some other symbol named `fu` is in scope, and then it would quietly use a different context. So I search for any leftover `fu` in every repository, not only the ones I edit first. The logic around the calls stays as it is: the "last row wins unless 2 or 4" scans, the "Master" and "MASTER" connection names, and the `GuidEmpresa` assignment.

Nothing should behave differently, so a passing build plus the existing tests is the main check. If tests cover these repositories, they should confirm three things: `GetCompanyStorageState` still passes `@GuidCompany` to `spTunningGetCompanyStorageState` on "DB_Directory"; the apply path still calls `spTunningApplyActions` through the context it configured with `_guidEmpresa`; and the progress entry in `ProviderDictionary` is still written after that call.